The free-gift timer breaks on devices whose locale formats dates differently. The last gift time is saved and parsed with the current culture's format, so a locale change or an unusual format can fail to parse or read the time wrongly. The stored time should round-trip reliably on any locale.

Today FreeGift writes Archive.LastFreeGiftGetTime with DateTime.Now.ToString() and reads it back in TimeLengthFromLastGiftGet with DateTime.Parse, both under the current culture. If the player's culture changes between write and read, or a culture's format does not parse back cleanly, Parse can throw or swap day and month. That makes the elapsed time wrong or stops the gift screen entirely. Passing CultureInfo.InvariantCulture to both the ToString and the Parse calls fixes the format at each call and leaves the stored type a string. That means no change to the save layout.

Every writer and reader of these time strings has to agree. So the OneH test helper in TimeGiftUI gets the same treatment, and so does SharePanel's write of LastShareTime. The readers of LastShareTime still need a look. Values saved earlier under a non-invariant culture may not parse, and that probably deserves a look too. A test should set a non-invariant culture, open a gift, and check that the elapsed time reads back correctly.